When a producing building has more than one item queued, taking out the finished item goes wrong. The next item's timer is read from whatever sits in the open info window's produce slot. If the window is closed, the slot is empty, or nothing else is queued, this errors. Otherwise it may pick up the wrong time. The next queued item should move up and run for its own production time. Separately, a tank drained while the player was away should also look empty when the scene loads.

Today `resetItemCount(true)` drops the head of `_saveObjHelper._toProduceItems`. It then looks up a `ProducableBuildingInfoUI` with `FindObjectOfType` and reads `_timeTofinishItem` from child 0 of `_produceSlot`. That ties the building's state to a UI that may not exist and to a slot whose contents I don't control at that moment. When the last item has been taken, the queue is empty and there is no sensible child, so `GetChild(0)` fails. I want the timer to come from the data the building already owns: the name now at index 0 of the queue, looked up in `GameplayResources.allInventoryGameObjects` for its `InventoryItem` prefab. I also want to skip the reload entirely when the queue is empty. Keeping the UI lookup and only adding a null check would still leave the timer depending on whether a window happens to be open.

The load path has a second, visual bug. In the branch that drains the whole tank while the player was away, `_fluidIntakeSize` is set to 0. But the later scale update only runs when the size is nonzero, so the container keeps whatever height it started with. I'll set the `_liquidContainer` y-scale to 0 right where the tank is emptied. The general update stays as it is, so a tank with nothing saved keeps its starting level, and I'll reword its comment to say so.

Tests should queue Steel and then WaterBottle in the workshop and take the steel. After that, the bottle should be in the produce slot and `_timeToFinishProduce` should be about 20 s. Taking the bottle as well should leave the queue empty with no errors. The away-time test should still drain correctly. It would be worth checking that a full inventory refuses the second item rather than breaking the queue.